SearchResultEntity is declared twice, as two separate classes in Talbenor.Domain.Containers, so the domain project does not build. I want one search-result type that both holds a hit's data and scores the fragment, so search and tree code can use it and tests can run.

Today this file defines SearchResultEntity with a parameterless constructor and a six-argument one. That constructor stores ID, Analyzer, Fragment, Language, RawQueryPhrase and FoundParagraphID. The scoring class in another file has the same name and namespace and also declares ID and FoundParagraphID. The clean fix is to mark both declarations partial so they become one type. The other option, renaming one class, would split callers across two types.

Once the two are merged, the fields and constructors must not clash. I leave ID and FoundParagraphID declared here and drop the scoring side's copies. I drop this six-argument constructor and let the scoring constructor assign Analyzer, Language, RawQueryPhrase, ID and Fragment itself. That constructor also receives foundParagraphID, so I still need to check that it stores it. Callers of the removed constructor need a look too, because the scoring constructor's argument order probably differs. A test should build an entity through the scoring constructor and confirm that ID, Fragment, Language, RawQueryPhrase and Analyzer come back as passed.